The skin attribute panel cannot look up the hero it is showing. It needs a lookup by hero ID that returns the hero together with its table config, so the panel can tell whether a skin is the hero's default. An ID the table lacks should give null, not an error.

This hero cache only holds server data (m_heroServerData) and GetHeroSeverDataByID, which returns null when the player does not own the hero. HeroSkinAttribute calls HeroCache.GetHeroDataByID(heroID) and then reads data.HeroConfig.stDefaultSkin.iSkinID, so I need a lookup that returns an MBHeroData carrying the hero's config. MBHeroData now has a HeroConfig field for this. The config comes from the table through CoreEntry.dataMgr.GetGameData for HeroDescCompress, and ownership does not matter, so I build the object from the table row rather than from the server dictionary.

When the table has no row for the ID, I return null. The caller already checks data != null before it touches HeroConfig. I don't cache these objects because each call is cheap. A test should pin down that a known hero ID, such as 105 in the skin test, yields a non-null config and that an unknown ID gives null.